The host can lay out the menu and battle scenes, but not the tutorial that a player who hasn't finished it goes through. I want a "Tutorial" scene: the story panel, its two scripted battles and the screens its steps play over. Without it, a new player's first run can't be hosted.

The scene table maps a name to the roots to build. It already has the menu scene, with panels like MenuPanel and ShopPanel and a HeaderFooterPanel root set up by Footer. It also has the battle scene. There is no entry for the tutorial, so TutorialController and TutorialPlotPanel never exist. The tutorial's steps play over other screens, so the new scene has to bring them along. That means UIRoot, the loading and message box panels, the object pool, Navigation, the header and footer with the same Footer setup, UnitPanel, SummonPanel and ContainerExcludeMenuAndNavigate. TutorialPlotPanel also needs ImageHelper. I'm adding it as one more named entry, not as extra roots on the menu scene, because a player who has finished the tutorial should never load the controller.

The controller's wiring is too involved to do inline, so it goes in a Prefabs.Tutorial setup. That setup swaps the controller's own header, navigation and summon objects for the scene's by looking them up with GameObject.Find. Because of that, the roots named "HeaderFooterPanel", "Navigation" and "SummonPanel" probably need to be created before TutorialController, and the order in the list should keep them ahead. A test should build "Tutorial" and check three things. The controller's HeaderPanel, NavigationPanel and SummonPanel fields should point at those scene objects. Both battles should start inactive. Each battle should have its own cut-in.